The test harness for the category screen has no way to answer the search dialog that a search action opens, and no easy way to read which category codes the list grid holds. Without these, the record actions' tests cannot check what a search loads.

The Screen helper already has a static Answer hook that handles the next modal dialog, and a Find<T> that looks up a control by name. The record tests need two more things. One is to pick particular codes in the search dialog that PrimarySearchTool or btnKeyField opens. The other is to check the loaded rows in grdList, in order. I add a static Pick built on Answer. It finds grdResults, selects each row whose first cell is one of the given codes, and clicks btnOK. Keeping it static and calling it before the action matches how Answer is used. I also add a Codes property that reads the CategoryCode cell of each grdList row, in grid order.

Both lookups use Single(), so a renamed control fails loudly. The Contains check compares the object cell value against strings, so it probably depends on the cell holding a string. Tests should pin down that a search replaces the loaded rows while the key button adds to them, and that the grid is empty after a refused key.